In the memory resource monitor, dotted bit addresses resolve to the wrong word. For example, "3.5" with a multiplier of 1 comes out as 4 instead of 3. Bit-sized variables written without a dot also break when the address range is computed. Word lookup should floor the bit's byte offset, and dot-less bit addresses should be handled without error, so that monitored memory ranges are correct.

The word-number calculation for a dotted address currently adds three terms: addrWord times multiplyNum, addrBit divided by BYTE_TO_BIT_MULTIPLE_NUM, and addrBit modulo BYTE_TO_BIT_MULTIPLE_NUM divided by TEN_MULTIPLE_NUM. For "3.5" that comes to 3 + 0.625 + 0.5 = 4.125, and the later int cast truncates it to 4. The bit lands in the next word. The modulo term has no real meaning here. Only the whole bytes that the bit index spans should move the word, so I reduce the sum to addrWord * multiplyNum plus Math.Floor(addrBit / BYTE_TO_BIT_MULTIPLE_NUM). "3.5" then gives 3, and "3.9" gives 4. I floor explicitly rather than lean on the cast, so the fractional part cannot build up before truncation.

The range builder enters its block when index != -1 or when the size is DIRVARSIZE_BIT. With no dot, index is -1. In that case address.Substring(0, -1) throws, and Substring(index + 1) returns the whole string as bitTmp. I keep bitTmp as it is and set the word part to "0" when there is no dot, so a bare bit address gives 0 * typeLen + bit. Tests should cover "3.5" → 3, "3.9" → 4, "3.0" → 3, and a dot-less bit address like "5" giving a MinAddress of 5 without throwing.